Several event handlers and locals across the game's managers and UI classes carry unclear numbered or misleading names, such as the back-button handler in GameManager. These should get descriptive names so the subscription code reads plainly and stays easy to keep in step, without any change in behavior.

In GameManager the back-button handler is called OnBackBtnClick1. It is subscribed to MainUI.Instance.OnBackBtnClick during setup and unsubscribed in OnDisable. The trailing "1" says nothing, and the name nearly collides with the MainUI event it listens to. Since this is a pure rename, I'm giving it a descriptive handler-style name, HandleBackBtnClick. I'm not wrapping it in a lambda, because a lambda would break the matching -= in OnDisable. The same Handle… convention goes onto the numbered handlers in CatchManager and SpecialCatchManager. I'm also renaming FavouritePanelUI.backButton1 and fixing a few confusingly named locals.

The key edge case is that every += and -= pair must use the same method group. If only one side gets renamed, the build breaks or a subscription leaks. The method body stays as it is: the sound effect, plus setting HatchHouseUIManager.Instance.IsLoadHomeScene to false. A test, or at least a manual check, should confirm that the back button still fires once per click after the scene reloads, which shows the handler isn't being subscribed twice. Any scene or inspector references to the renamed members probably need a look too.